Resetting a castle (shiro) writes a hard-coded HP value instead of the castle's defined minimum, so the two can drift apart. Separately, the query that clears players' in-kassen flag filters on the vote table's daimyo column rather than the player table's. Both should use the right definitions.

In updateShiroForReset, hp is set to a literal 500 while atk and dfc go to 0. GvGShiro already defines a minimum HP, GvGShiro.MIN_HP, and the reset state should match it; a magic number here silently diverges if that constant changes. I'm swapping the literal for the constant rather than adding a new reset-specific value, because "reset" should mean "back to the floor". I still need to check that MIN_HP is 500 today, so behaviour only stays unchanged if it is.

In resetInKassenFlag, the query runs against player records with inKassen true, but the not-equal filter names GvGVote.Column.gvgDaimyoId. If the vote column's key string matches the player one, the query works by accident; if not, it filters on a field players don't have. I'll use GvGPlayer.Column.gvgDaimyoId so the query refers only to the player table's columns. A test should check that a reset shiro gets hp equal to MIN_HP, and that only in-kassen players with a nonzero daimyo id are returned.